Offline gold is only granted at startup. When the player leaves the app in the background for a while and then comes back, no offline gold arrives and no "gold while away" message appears. Returning from pause should grant offline earnings and show the same message that startup shows.

I need to know where the offline reward is computed today. It is probably done only in the startup path, from the saved last-seen time measured against UnbiasedTime. A pause followed by a resume probably never runs that logic again, so coming back to the app gives nothing. The clean fix is to run the same offline computation and message on the resume side of the pause handler. I also need to record the timestamp when pausing, so the elapsed time is measured from the moment the player left. Duplicating the formula would be worse, because the six-hour cap must stay shared. The existing test LoginCoinsComeOnceADayAndOfflineGoldStopsAtSixHours guards that cap.

The new test calls Game.Pause(true), shifts UnbiasedTime.Instance.Offset by one hour, then calls Game.Pause(false). It checks that the gold gained falls between 9*30 and 11*30. After a short Game.Run, it checks that the message text matches Loc.Ins.Get(LocKey.MW_M_GET_LEAVE) formatted with NumCvt.Long2String of that gain. On a separate point, removing a pet from the team should also call Gm.Ins.Gv.UpdatePetSprite() so the pet shown beside the character is cleared. I'll add a PetTest assertion on the sprite under "Main/Background/Chara/Pet/Pet1/A" for that.